Several server test files each build their own simulator devices and test settings: a DC-power builder lives in the device-controller tests, and another set of helpers lives in a runner test class. The copies drift apart. I want one shared place for these helpers so that every suite, the PowerOn script test included, builds its fixtures the same way.

Right now PowerOn.StartTest calls DeviceControllerTests.AddDCPowerSimulator to get the DC-power simulator. It then builds its "Parallel" TestSetting by hand, with Type Test, ParentType Project, Interval 1.0, Ext05 from JoinSettingParam and status Created. It adds a "Group01" group with one "Status" channel that it wires by hand from device.Channels[0]. That repeats what the runner test helpers already do with NewTest, AddDevice and Group. The cause is that these helpers grew in separate test classes, and now one test class reaches into another. I am moving AddDevice, Group and NewTest onto ServerFixture as static members and deleting AddDCPowerSimulator.

The helper version is not exactly the same. The device name prefix becomes "Simulator-DCPower_" and not "DCPower_". The channel's DevID comes from the stored DeviceChannelSetting and not from device.ID, so it should match if GetDevice fills it in, but I should check that it does. The Status channel stays channel 0, type 2, min 0, max 100. The existing assertions on AddTest and OpenTest should still pass unchanged. Every other caller of the old helpers also has to switch to the ServerFixture versions.